Under Mono, text typed into a bound grid's new row never reaches the table behind it. New employees or units entered that way are lost on Save, so the tests have to add rows to the table directly. Typing into the new row, once or several times, should save like on .NET.

The test helper can click controls and wait for messages. It has no way to type into a grid's new row the way a user does. Because of that, the employee test works around the Mono fault by adding "Cid" straight to EmployeeNotifier.dt. Now that the grid's OnUserAddedRow and SetCurrentCellAddressCore overrides should make the new row behave as on .NET, the tests need to go through the real user path.

I'll add a small shared helper on FormDriver. It sets CurrentCell to the first cell of the row at NewRowIndex, calls BeginEdit(True), and writes the text into EditingControl. That matches how the existing rename step edits a cell, so it reuses a pattern already in the tests. The important cases are typing twice in a row with a Save after each, and typing after a delete. The employee and unit tests should check that every typed name is in the table after Save.